A report that has been saved but has no items yet disappears when reports are loaded. Its conditions and columns are lost with it. Loading should still return such reports, with an empty item list, so that users can come back and finish configuring them.

The loader builds reports from KQZ_DZ_REPORTINFO inner-joined to KQZ_DZ_REPORT_ITEMS. A report with no rows in the items table produces no row at all. It never enters dicReprotInfo, so whatever is attached to it afterwards, such as conditions and base columns, probably has no report to hang on. I'll switch to a LEFT JOIN. That lets the item-less report come back as a single row with DEFINEID and SEQUENCE null, and I only add a ReportItem when DEFINEID isn't DBNull. The other nullable fields keep their DBNull guards. While I'm in there, I'll wrap the readers in a try so they get closed properly.

For the test, I'll save a report, R7, built by NewReport with its ListID cleared, then reload it. I want to pin down three things: the report is present, ListID is empty, and its two where-conditions plus base column 103 still load.